When a CPU player volleys a ball that is in the air, the motion he picks is placed at the wrong height. The animation blends toward the ball's height correctly, but the vertical offset applied to the motion does not match where the ball is at the moment of the hit. The player's contact point floats away from the ball. This happens both when the hit motion is first chosen and when it is rechecked later. A volley should meet the ball at the height the ball has when it is struck.

In PlayerEntity, two code paths handle hit motions that blend by height. One chooses the motion in the hit check, and the other rechecks an existing motion. Both compute fBlend with Mathf.InverseLerp between GetMinHitHeight and GetMaxHitHeight, using the ball's predicted y, and send that to the animator. Both then call AddVerticalOffset(fBlend - GetMinHitHeight()). That mixes units: fBlend is a normalized 0–1 fraction, while GetMinHitHeight is a height in world units. So the offset has nothing to do with the ball's actual height. The ball's y is already known in the same place, as vSelectedBallPos.y and vBallPos.y.

The fix is to base the offset on the ball height itself: ball y minus the motion's minimum hit height. That moves the motion from its lowest hit point up to where the ball will be. fBlend still drives the animator parameter, since a normalized value is what the blend tree probably expects. The same correction has to go into both paths. If only one is fixed, a recheck would undo a good choice, or keep a bad one.

A test should stage a real volley. I put a CPU player away from the kick-off and take him out of any kick state. I place the ball just ahead of him, a little above the ground, and lift it with an upward shot from an opponent. Then I assert that checkPlayerMotionsHit picks "volley". I also check that the ball's height at m_fRealHitTime falls in a plausible volley band. Finally, the player's y plus the motion's GetCurrentOffset().y must be within a small tolerance of that height, both before and after RecheckHitMotion, so that both paths are covered.